The array node in the SimpleJSON namespace uses a loop variable named `jSONNode` in its child enumerator property, `GetEnumerator`, and both `ToString` overloads. The odd capitalisation makes the loops harder to read and stands out from the project's naming style. The loop variable should get a plain, readable name. Enumeration and string output must stay exactly as they are.

Each of these four loops walks `m_List` and either yields every element or appends it to a growing string. The `ToString` overloads also add a ", " separator, gated by a check on `text.Length` against 2 in `ToString()` and against 3 in `ToString(aPrefix)`, and `ToString(aPrefix)` adds a newline and indentation. The only problem is the name of the loop variable. `jSONNode` is hard to read, so I'll call it `node` everywhere. That matches what it holds and doesn't clash with the `JSONNode` type name.

This is a pure local rename. I'm not touching the `m_List` iteration, the separator condition, the prefix handling or the `yield break`. Because the variable is scoped to each `foreach`, nothing outside these methods refers to it, so no other code needs to change. The rename could collide with another local called `node` in the same methods, and the compiler would catch that. A test should check the output of both `ToString` overloads on empty, single-element and multi-element arrays, and check that enumerating through either path yields every child in order.